Several shared names in the game scripts are misspelled. Among them are the static ending manager handle `IsntanceEndingManager`, the task manager's `InstancManager` and a red-packet method with a tripled "t". They should read correctly wherever they are used, so the code is easier to search and less error-prone to extend.

In this script, `Start` reads the ending result through `ending_manager.IsntanceEndingManager.resultfinal` to fill the job text. The code that builds the next-generation player's `father_job` reads the same static. That static is declared on `ending_manager` with the transposed spelling. `ending_manager.Start` assigns it only when it is still null, so the first instance keeps the slot. Other scripts such as `myplayer` and `week_player` use it the same way. This is a pure rename with no change in behaviour. Renaming the field on `ending_manager` breaks every caller until each one is updated, so both accesses here must move to `InstanceEndingManager`.

I am renaming outright rather than adding a correctly spelled alias beside the old field. An alias would leave two statics that could drift apart. One thing still needs a look: whether any scene, prefab or reflection-based lookup refers to these members by their string name. A public static field is not serialized, so probably nothing does. A project-wide search for the old spellings should come back empty, and the project should compile cleanly.